The receipt and course-booking invoice code still has leftover "==== Task 2443" and "END" banner comments. A sibling module has a similar "reload LERN-3711" note. They refer to old tickets, tell a reader nothing about the logic, and add noise. They should go, with behaviour unchanged.

In this module, two methods each save a template path into sicheremerker and sicheremerker1 before doing further work. One works with globText.QuittungFormularNormal and the other with globText.RechnungsvorlageKursBuchung. In both, the block is wrapped in "// ==== Task 2443" and "// ==== Task 2443 END" comments. These only mark where some past ticket's edit started and stopped. Version history already records that, and the banners make the block look more separate from the rest of the method than it is. I will delete those four comment lines and leave every statement alone: the assignments, the IsNullOrEmpty checks, and the write-back of sicheremerker1.

The same cleanup applies to the "//reload LERN-3711" note that sits above CashLoaders.updateCashTerminToWrapper in the other module. That call already has a fuller explanatory comment above it. I could replace the banners with descriptive comments, but the code around them reads clearly enough. Because this is comment-only, no test needs to change. A build plus the existing receipt and invoice tests is enough to confirm nothing shifted.